The response wrapper's AuthSource, Code, CVVResult and Text properties read their values through one-letter accessors (p, r, c, t). It is hard to tell which response field each property returns. Each property should read from a clearly named accessor so the mapping can be checked and maintained.

Right now the AuthSource, Code, CVVResult and Text getters call obj.p(), obj.r(), obj.c() and obj.t(). Each call sits inside the same try/catch that wraps PaymentGateway.EngineException in InPayDirectException. The names say nothing about what they return. In other wrappers the same letters back unrelated fields. Comments there note that a record's own p() backs Time and its own t() backs MACValue, which is why those files need casts to ChargeResponseData. ChargeResponseData is getting real response-field names, so I'll point these getters at AuthSource(), GetCode(), CVVResult() and Text(). Code uses GetCode() and not Code(), probably to avoid clashing with another member.

This file calls obj directly with no cast. I need to confirm that obj's static type resolves these names to the ChargeResponseData members and not to same-named members elsewhere. The exception wrapping stays as it is. The sibling wrappers need the same renames, with casts where they already had them. A test should set known values on the response data and check that each property returns its own field, especially CVVResult and Text, where a mix-up is easy.